Tests that depend on a server reply arriving before a game timer runs out are flaky. Today they use a real-time spin on the request or a bare sleep. The game run should hold frames itself while a server reply is due, so the tests can assert in order and stop racing.

In the chest test, after the click I call run.AwaitReply, which spins in real time, with no frames run, until the request shows as sent. Then I check the talk text and, at once, that bigChest.isPlaying is true. The mystery test does the same kind of thing with a 500 ms Thread.Sleep. Both guess at timing from outside the game. What I really want is for the engine host to know when the game is waiting on the server and to hold time until the reply is in. So GameRun gives EngineHost an AwaitingServer check that covers pending web requests, unread socket data, and a sent socket request still without a reply. Once that is in place, AwaitReply and the sleep are dead weight.

In this test I first wait for the talk text. Then I assert the request was sent, since the reply must have come. The chest animation may start a frame later, so I poll it with Until over 0.2 s instead of asserting it directly. The descTxt check and the 1.5 s close check stay as they are. The test should pin down that order: reply, then text, then animation, then the panel closing.